Equipping the loadout can fail partway, probably with a "collection was modified" error while the five chosen weapons are initialized, so some weapons never get set up. On reset, the Needler's ammo slider also seems to show the wrong capacity. Both should work reliably.

The loadout code fills weaponlist with Weapon1 to Weapon5 and then loops over it with foreach, setting equippedweapon and calling Initializeweapons for each entry. If Initializeweapons, or anything it calls, adds to or removes from weaponlist, which I still need to confirm, the enumerator throws and the loop aborts partway. Looping over a snapshot from weaponlist.ToArray() keeps the loop stable whatever happens to the list during the calls. I prefer this to reworking Initializeweapons because it leaves that method's behavior alone. The catch is that any entries added during the loop are not visited, which is the same set the loop covers when it doesn't throw.

In the reset block, every other weapon sets its slider from its own component under Guns. The Needler alone reads clipcap from Akimbo's Needler. That gives the wrong value, or a null reference if Akimbo has no Needler. Reading it from Guns makes it consistent with the rest. A test should check that all five weapons get initialized and that after reset the Needler's ammo2Slider equals the Guns Needler's clipcap.